In TodayMidnightToMilis, the variable holding the current time is named dt_tomorrow, although it holds DateTime.Now and is used to build today's midnight. The misleading name makes the method harder to read and review. It should be renamed to reflect that it holds the current time, with behaviour left unchanged.

TodayMidnightToMilis reads DateTime.Now into a variable called dt_tomorrow, then builds dt_today from that variable's Year and from fresh DateTime.Now calls for Month and Day. Nothing about the value is "tomorrow", so the name invites a reader to hunt for an off-by-one-day bug that is not there. I am renaming it to dt_now and touching nothing else. The existing comment about the 01:00 base stays as is, and so does the one-hour difference from DateTimeToMilis.

I notice that Month and Day still come from separate DateTime.Now calls rather than from dt_now. Right at midnight this could mix parts from two different instants. Changing that would alter behaviour, which goes beyond a pure rename, so I leave it for a separate change. A test only needs to confirm that the output matches what it was before, since no logic changes. Other files should probably be checked for similarly misnamed variables.